The collision-handling class for the ball uses unclear variable names. The trigger and collision callbacks all call their parameter col2, even where there is no col1. The portal-pairing loop walks the map's children as block1 and block2, even though the outer one is a chunk of the map and the inner one is a block's transform. These names make the fan push, multiball and portal logic harder to follow and easier to misread when someone touches it. I want clearer names in this class, with no change at all to gameplay behaviour.

In CollisionDetector, OnTriggerStay, OnTriggerEnter and OnCollisionEnter each take a parameter named col2. OnTriggerStay and OnTriggerEnter take a Collider, and OnCollisionEnter takes a Collision. Nothing here is named col1, so the "2" tells a reader nothing and suggests a pair that doesn't exist. In the portal search the outer loop variable block1 holds map.transform.GetChild(i). Its children are then checked for the "PortalBlock" tag, so block1 is really a grouping inside the map and not a block. The inner block2 is a Transform that gets compared against go.transform and then has GetComponent<PortalBlock>() called on its gameObject. Inside that same block the code also has portalBlock1 and portalBlock2, which are PortalBlock components. Putting block2 next to portalBlock2 invites mixing up a transform with a component.

The cause is only naming, so I'll rename and leave everything else alone. The callback parameter becomes other. That reads naturally as "the thing we touched". Unity dispatches these message methods by name and signature, not by parameter name, so renaming them doesn't change which methods get called. The outer loop variable becomes mapChunk and the inner one blockT, where the T suffix marks it as a transform. That keeps it distinct from go and from portalBlock2. I'll leave portalBlock1 and portalBlock2 as they are. Those numbers do mean something, because there are two portals being paired. I also won't restructure the loop or swap the tag string comparisons for CompareTag. That would be a behaviour-adjacent change, and it doesn't belong in a rename pass.

There are a few places to be careful. The fan push uses Vector3.Distance(transform.position, other.transform.position). The comment there describes the push as 200/dist, so the same collider has to feed the distance. In the multiball branch, dist_x and dist_y are taken before transform.position is set to the other collider's position. That ordering matters, because the comment says the offsets are taken before the ball moves onto the block. A rename keeps it untouched, but I need to make sure I don't reorder anything while editing. OnCollisionEnter's parameter is a Collision, not a Collider. The new name fits either type, and only .gameObject is used on it in the part I'm touching. I should still check the rest of that method for any other col2 uses so none are left dangling and break the build.

The other references are all local, so nothing outside this class should need updating because of these renames. The same naming cleanup is happening elsewhere in the project: OilBlock's loop variable, GameManager's level loader locals, and BossMovement's waypoint index. It's worth keeping the naming style consistent across those.

There's no new behaviour to test. The test is that everything plays the same. Checks should cover several cases. A ball sitting inside a fan trigger gets the same push, with the fan sound playing. Hitting a multiball block still increments the Multiball counter and spawns two balls in the same direction based on the offsets. Entering a portal still finds the other portal of the same colour and not itself. The project compiling with no stray col2, block1 or block2 references is the first gate.